Today the URL router breaks on the first request unless something has already loaded the router configuration. The request handler reads the cached configuration, and that cache stays empty until someone loads it. A site that only registers the router should get its rules loaded when it starts, from the router file that its app settings name. That way routing works with no extra startup code.

The per-request routine in HttpHandlerFactory calls Cfg.RouterConfiguration.GetConfig().CurrentDomain.Rules right away. The comment there says GetConfig returns null until Config has cached an instance. So if nothing loaded the file earlier, the first request fails with a null dereference. Each host app would need its own startup code to avoid that. The factory already derives from BaseModuleRedirector, which has an Init(HttpApplication) that I can override. That is the natural hook. I call base.Init first so the base class still registers whatever it wires up, probably the AuthorizeRequest handler. Then, only if GetConfig() is null, I read the path under Cfg.RouterKeys.cWebRouterPath from WebConfigurationManager.AppSettings. I map it with HttpContext.Current.Server.MapPath and pass it to a new RouterConfiguration's Config.

The null check keeps an already cached configuration, so a second application instance does not reload the file. I still need to check that HttpContext.Current is set during module Init in the hosting setup. I also need to check what happens when the setting is missing. The comment in the request routine should then say that Init has loaded the configuration. A site-level test should host the example site, send one request, and check that the cached router XML matches the router file.